Several local names and parameters in the page checker have misspellings or meaningless names. The per-run character limit is passed around as maxLiseSize, the page-group flag as isPageGroupSettingUpdatedt, and a length counter in Generate is called incirLen. The main form has the same problem with sFrom, hwesponse, strories and a CheckResult named dummy that is actually read. These names make the code harder to read and search. The check threading mix-ups are easy to miss because Generate already spells its parameter maxLineSize. I want these identifiers renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

The page checker takes the character limit from form.getCharSize() in runNow. It hands the limit to every worker through ThreadMethodDelegate.BeginInvoke into check, then through diff, and finally into Generate. Along most of that chain the parameter is spelled maxLiseSize. Generate alone calls it maxLineSize, so one value carries two names and only one of them is a real word. The boolean that tells diff to overwrite the group column on existing ChangedData rows has the same issue. check and diff spell it isPageGroupSettingUpdatedt, with a stray trailing t. The delegate declaration and runNow already use isPageGroupSettingUpdated.

Inside Generate, incirLen holds the trimmed length of the current change string. It is compared against maxLineSize minus what has already been written. When that comparison fails it is added to curLen. The name says nothing about that role, so I'll call it changeLen to match changeStr. Both the inserted-lines block and the deleted-lines block in Generate use the counter, and I need to rename it consistently in each: the assignment, the curLen + changeLen > maxLineSize comparison, and the curLen += changeLen accumulation. The comparison and the Substring(0, maxLineSize - curLen) truncation stay as they are. I am only renaming, so the truncation and isOver behaviour must not move.

I'm doing this as a pure rename, not tidying the plumbing. For example, the limit could live in a field instead of being threaded through every call. That would change the threading model: each worker gets its arguments via BeginInvoke, and I don't want to touch that in a cleanup pass. The delegate signature's parameter names don't affect binding to check, because only types matter there. Renaming maxLiseSize in ThreadMethodDelegate is therefore purely cosmetic and still compiles.

The main form needs the same treatment. sFrom becomes searchForm in the field and in menuSearch_Click. hwesponse becomes response in the 401 handling. strories becomes pastedRows in the clipboard-paste routine. In that routine I have to catch the dictionary writes, the count comparison against dataGridView1.Rows.Count, and the foreach over its keys. dummy becomes result, because it is in fact checked against CheckResult.ConnectionError before navigating to the result page. Calling it dummy wrongly suggests it is ignored. I should check that no other local in that method is already called response or result in an enclosing scope, or the compiler will reject the shadowing. The other form changes and any further call sites probably need a quick grep for the old spellings too.

Edge cases are limited to name collisions and missed occurrences. A missed one would fail to compile rather than misbehave silently, except through reflection or string-based lookups. Those seem unlikely for locals and private fields, but a search for the old names across the project is cheap.

For testing, the existing behaviour is what needs pinning. One test runs Generate with a diff whose changed text crosses maxLineSize, then asserts that the output is truncated at exactly the limit and that curLen accumulation is unchanged. Another runs a check with the page-group flag set and confirms that ChangedData rows pick up row.Group. A third pastes rows with a duplicate URL and confirms that the count-mismatch message still appears.